The SDK manager's public API has misspelled method names: IsRedioReady, which checks whether a rewarded video can be shown, and HideBanerView. There is also some redundant code, such as a duplicated null check before invoking the reward callback. The methods should get correctly spelled names, and every UI and command caller should use them, so the ad API reads clearly. Ad and analytics behaviour must not change.

IsRedioReady decides whether a rewarded video can be shown. It returns false while countdown is above zero and otherwise consults the incentivized ad state. HideBanerView hides the Heyzap banner and clears isBVShow. Both names are typos, and they leak into callers. IsRedioReady is used by ShenMiButton, ChapterView and ShenMiWindow. HideBanerView is used by MainUI's banner toggle and by LevelCommand when it leaves a level. I am renaming them to IsRewardVideoReady and HideBannerView. I could keep the old names as deprecated wrappers, but every caller is in this project, so updating them directly is simpler and leaves no aliases behind. I should still search the rest of the project, including any string-based or reflection-based lookups, for leftover references.

While I'm in the file I'm also removing a few bits of dead code. In the ad-state handler, onRewardResult is null-checked twice before "failed" is invoked. A single check keeps the behaviour the same: fire once, then clear the callback. TalkingDataInit assigns an empty string to appId and then overwrites it. The start-app tracking case calls now.ToString() and throws the result away. None of these cleanups change what the code does. The project needs to compile, and a check should confirm that the reward-failed path still calls the callback exactly once and that the banner toggle and the ShenMi button states still work.